The host's play and home scenes are too bare to exercise rewards. The fortune wheel has no sectors. The daily-bonus dialog has no calendar days. The play scene has no win panel, so there is no bonus wheel, gift or lucky cards. The root has no flying-coin prefab.

Because of this, nobody can check that the rewards pay out correctly:

- the wheel lands on the right sector and pays,
- the free-spin countdown starts,
- each daily day grants its coins or item,
- the win bonus works,
- every coin label agrees with the stored total.

The scenes need to carry enough of these pieces for those rewards to be tested end to end.

Today `Home()` creates the "Spin" canvas group and adds a `FortuneWheelManager` and a `DialogManager`, but it leaves `spin.empties` unset. A wheel built this way has nothing to land on. The daily dialog is only `Dialog<DailyManager>("DailyBonus", canvas).gameObject`, with no `dialogManager` and no `claimObjects`. `Play()` gives the `UIManager` a single "Coins" label and no win panel. The root gets shop data and skin lists but no `prefabCoin2`, which the coin animations probably need. None of the reward flows can run past their first step in these scenes.

I'll build the missing parts with small helpers rather than a full mock-up of each screen. `Sectors` makes the six `SpinEmpty` children a wheel expects. Slots 0 to 3 hold coin amounts, and a zero amount turns that slot into the gift. Slots 4 and 5 are ITEM, because `PlayWheelManager` only spawns skins at indices 4 and 5. The home wheel gets 100, 0, 50, 150, so slot 1 is its gift. The bonus wheel gets 100, 500, 50, 150 and has no gift.

`Days` makes the seven `DailyObject` cells: coins on most days, `PEN_05` on day 3, `PIE_02` on day 5, and `NODE` otherwise. Day 7 pays 0 coins and its pack probably comes from `DailyManager`'s own day-7 branch.

`Bonus` builds the `HannelManager` with four slots in the order SKILL, SPIN, GIFT, LUCKY. It also adds a hidden `PlayWheelManager` dialog and a `CardManager` dialog with five cards worth 50 to 500, with `type_card` starting at 1.

The wheel and the win panel both start with a `CanvasGroup` alpha of 0, so they stay invisible until the game fades them in. The flying-coin object is made inside an `Engine.AssetScope` bump. That way it presumably counts as a prefab asset and not a live scene object, so instantiating it won't leave a stray coin in the hierarchy. I still need to confirm what `AssetScope` does exactly.

The new labels matter for the coin checks. I'll add "SpinCoins" to `home.textEmpties` and "WinCoins" to `ui.txtCoin`. Any check that every coin label matches `UserObject.Coin` will then cover the labels inside dialogs too, not just the top bar. I'll also add "dailyReward" to the list of names the scenes are allowed to leave unset. The code finds or makes that one itself, and the scene-completeness checks should not flag it. I should double-check that this is exactly what that list means.

Wiring these paths up exposes bugs in the game code they call, and those get fixed alongside:

- The gift coin dialog adds the coins once, with no second `AddCoinAnimation`.
- The gift cleanup clears `Root_GiftHannel` instead of `Root_bonusHannel`.
- The day-5 pie goes to `type_skill_pie`, not `type_pen`.
- The second skin index is bounded by `currentDataSkin` and not `prefabSkin`.
- Skin spawning and the ITEM payouts are guarded when there are no skins.
- The SKILL bonus slot gives way to the next slot when no free skins remain.
- `DailyManager` sets up its cells in `Awake` instead of `Start`.

I need to check that `claimObjects` is in place before that `Awake` runs. It probably is, if dialogs are created inactive.

Tests should pin down several things:

- A free spin lands on a fixed sector, pays, and zeroes the free-spin count.
- The landing sector follows the spin count or the roll.
- The daily days grant the right coins and items, with the pie landing in the pie slot.
- The gift's coins are added exactly once.
- The bonus skips the skin slot when nothing free is left.
- Every coin label matches the stored total afterwards.